The media library can only change the folder it lists when the user double-clicks into a folder in the thumbnail list. The library shows folder boxes but gives no way to pick an arbitrary folder directly. Because of that, reaching a folder elsewhere on disk takes tedious navigation or can't be done. A Browse button beside each of the library's folder boxes should open a folder picker that starts at the folder currently listed. Choosing a folder should make the library list it and should remember it as the library folder for the current zone's kind, just as double-click navigation does.

Right now the only place the library's folder changes is the MouseDoubleClick handler on the thumbnail list. It asks _contentEditor.lbFileListThumbs_MouseDoubleClick for a directory and returns early if that is empty. Otherwise it maps CurrentZone.ZoneType to a directory category inline: VideoOrImages goes to Media, VideoOnly to Video, AudioOnly or EnhancedAudio to Audio, and everything else to Image. It then calls BrightAuthorUtils.SetDirectory and UpdateMediaDirectory. A Browse handler has to do the same two things, so the zone-type mapping can't stay buried in a lambda.

I'll pull the mapping into a private MediaLibraryCategory method and have both the double-click path and the new btnBrowseMediaLibraryFolder_Click use it. I'd rather share one method than copy the ternary chain, because the two copies would drift apart whenever a zone kind is added. The extracted version reads CurrentZone with a null-conditional. If no zone is selected, the zone type is null and the method falls through to Image, where the old inline code would have thrown. The Browse button can be clicked at any time, so that case matters more there than it did on double-click.

For the picker I'll use System.Windows.Forms.FolderBrowserDialog inside a using block. Its description is the localized "SelectMediaFilesFolder" string, which probably needs adding to the resources if it isn't there yet. It should start at the folder the library currently lists. ContentEditor only stores that in a private _mediaDirectory, so I need a read-only MediaDirectory property on it. If the user cancels, nothing changes. On OK the picked path is saved under the zone kind's category and passed to UpdateMediaDirectory. One handler can serve all three folder boxes because it reads the category from the current zone and the starting folder from ContentEditor. The XAML buttons beside the boxes still need their Click wired to it, and I should check that file.

A test should confirm several things. Canceling leaves both the saved directory and the listing untouched. Picking a folder with a VideoOnly zone saves it under Video, and with EnhancedAudio saves it under Audio. With no current zone it falls back to Image without throwing. The double-click path should still save under the same categories it did before.